The employee computer supply log never gets any entries. Its list endpoint works, but nothing writes to it. When an employee is created with a computer supplier, or updated to a different one, nothing is recorded, so the history is always empty. Whenever an employee's computer supplier is set or changed, on create or on update, the log should record an entry with the supplier's description and the user who made the change. Employees whose supplier is never set should have no entries.

In the employee update handler, the supplier is looked up inside the branch that runs when `request.Employee.ComputerSupplierId` differs from `instance.EmployeeExtension.ComputerSupplierId` and is neither null nor 0. If the lookup finds no supplier, the handler throws a `GeneralException`. The found `computerSupplier` is a local scoped to that block, so once the update is saved it is gone. I will move the declaration up to just before the comparison, as a nullable set to null, and assign to it inside the block. After saving, `ClearTracking`, and publishing `EmployeeUpdateEvent`, the handler can send a log create request through `_mediator` if the variable is non-null. That request carries `instance.Id`, the supplier's `Description` and `request.LoggedUserId`. This gives exactly the cases I want: an unchanged supplier or one cleared to null/0 leaves the variable null and writes nothing. Sending the request after the save means a failed update never logs. I use `Send` through MediatR instead of writing to the repository here, so the log's own interactor owns persistence.

The create interactor needs the same treatment, right after `EmployeeCreateEvent`, keyed on `newEmployee.EmployeeExtension.ComputerSupplier`. The existing test should become: create with supplier 1, update to 2, expect two entries ("APT", "OFICIAL LORLERA" once sorted). A second employee created without a supplier should list none.